When the copy constructor of the managed IBatchProcessor wrapper gets a null argument, it allocates native memory and registers the half-built object in NativeToManagedMap before throwing. That memory is never freed and the map keeps a stale entry. A null argument should fail cleanly, with no allocation or registration.

Today the private protected constructor taking an FREngine.IBatchProcessor first does three things. It calls Marshal.AllocHGlobal for the __Internal struct, sets __ownsNativeInstance to true, and stores this in NativeToManagedMap under __Instance. Only then does it check whether _0 is null and throw ArgumentNullException. Because the throw happens mid-construction, no caller holds a reference to dispose the object. The HGlobal block leaks, and the map keeps pointing at an object that never finished construction.

The simplest fix is to move the null guard to the very top, before any allocation. Argument validation belongs before side effects. The other option, wrapping the allocation in try/catch and cleaning up, would add code for no gain. The exception type, parameter name and message stay exactly as they are, so callers see the same behaviour. Other generated wrappers in the project probably follow the same order and still need a look. A test should check that passing null throws ArgumentNullException and that NativeToManagedMap gains no new entry.